Several identifiers and doc comments in the WPF app are misspelled. One example is the local flag in the connection-status tooltip converter that tracks whether the logger is authenticated. Others are a command field, a warning flag, a reflection variable and a parameter name. These typos make the code harder to search and read. They should be corrected to proper spelling without changing any behaviour.

In the tooltip converter, a local boolean is spelled `authenicated`. It defaults to true, so the tooltip still has a value if reading the `ConnectedDevicesManager` fails part way. It is then set to true unless a logger exists with a descriptor that reports it is not authenticated. Later it decides whether the "ConverterLoggerPINAccessEnabled" line is appended, but only when the lockout branch has not already added the lockout PIN line. I am renaming it to `authenticated` at its declaration, its assignment and its negated check. The default, the null-guarded expression and the else-if ordering all stay exactly as they are, so the tooltip text does not change.

The same sweep also fixes `_RefreshUpdatesComamnd`, `hastBeenWarned`, `peropertyInfo`, `orginalValue`, and the "channleNum" wording in a param doc. Every one of these is a private field, a local, a parameter or a comment. None is a public property, and none is a key used in reflection lookups. Renaming them therefore cannot break binding or the watched-property restore. No new tests are needed beyond building cleanly and checking that the existing tooltip output is unchanged.